The connection-test form (FormConexao2) is full of casts that do nothing. The components field is initialised with a cast null. The result of the MessageBox call is cast to int and stored in a local that is never used. The button images are cast to Image, and every control is cast to Control before it goes into a Controls collection. This noise makes the form harder to read and maintain. I want the file cleaned up so it reads like ordinary hand-written WinForms code, while the form keeps its layout and behaviour exactly as they are.

The form builds its UI in code. The components field starts out as a cast null. Each control goes into groupBox2.Controls or the form's own Controls through an explicit (Control) cast. The two buttons, cmdFinalizar and cmdTestar, get their pictures from Properties.Resources.exit and Properties.Resources.doc_save with an (Image) cast in front. In cmdTestar_Click the code calls conexao.Conectar(1), shows conexao.status in a modal information box, and stores the DialogResult in an int local named num that nothing reads. Afterwards it checks whether the first four characters of the status are "ERRO" to decide how the status line looks.

None of these casts is needed. A Label, Button or GroupBox is already a Control, so Controls.Add accepts it as it is. Assigning null to an IContainer field needs no conversion. The resource properties probably return Bitmap, which converts to Image implicitly, so that cast is redundant too, though the generated resource accessors could be checked to confirm the type. MessageBox.Show's return value can just be thrown away. Discarding it this way is clearer than casting it and parking it in a variable, which suggests the result matters when it doesn't.

I'll remove the noise and nothing else. I'm leaving the (byte)0 arguments to the Font constructors alone. That cast is harmless, and it makes clear which overload is chosen, so touching it brings no benefit and some small risk. I'm also not rewriting the click handler's logic. It has a risk of its own: Substring(0, 4) throws if status is shorter than four characters, and StartsWith would be the natural fix. But that is a behaviour change, and it belongs in a separate, deliberate piece of work, not a readability pass.

Order matters in the Controls.Add calls. Docking is resolved in reverse z-order, and groupBox2 is docked to the top, so I'll keep groupBox2 before lblStatus in the form's collection. I'll also keep the button order inside the group box unchanged. Only the cast comes off each call, and the call order stays as it is. Event wiring, sizes, locations, fonts and colours all stay identical. The comments about the box being modal and the "ERRO" prefix still describe the code correctly, so they stay.

No other file needs to change. A check should confirm that the project still compiles, since the compiler catches any conversion that isn't implicit after all. It should also open the form and confirm that both buttons still show their images and that the layout looks the same. Clicking the test button should still show the status message before the status line updates, red when the status starts with "ERRO". A quick check in the designer is also worth doing, if the form is edited there.